Several report datasets, for Ba/Bs, unit totals, invoice header, waybill header, VAT base, and quotation header, expose their columns only as generic "Kolon0", "Kolon1" and so on. The report layouts and anyone maintaining them expect meaningful field names such as Tarih, CariAdi, GenelToplam or KdvMatrahi18. Because of this, fields can't bind by name and the tables are hard to work with. Each of these tables should expose properly named columns, keeping the same number and order as today, so that existing row-filling code and the report templates line up.

Right now each of these nested DataTable classes builds its schema in a loop, adding "Kolon" plus the index as a column of type object. The counts are 8 for DataTableBaBs, 12 for DataTableBirimToplamlari, 51 for DataTableFaturaBaslik, 52 for DataTableIrsaliyeBaslik, 9 for DataTableKdvMatrah, and 50 for DataTableTeklifBaslik. Anything that refers to a field by a meaningful name, which is how a report layout normally binds, finds nothing. Only positional access or the literal "KolonN" strings work. That is the root of the problem: the schema carries no meaning.

My plan is to replace each loop with explicit Columns.Add calls, one per field, in the same positions the loop produced. For the three header tables I keep the shared prefix the same: Tarih, No, BelgeNo, the customer fields, the totals, the currency fields, and the branch fields, up to CariBakiye. After that each table diverges. The invoice header adds discount, withholding, and salesperson fields. The waybill header adds carrier, driver, and weighbridge fields. The quotation header uses SonBakiye instead of OncekiBakiye and adds company and payment fields. The small tables get names that describe their structure: BirimN/MiktarN pairs for six units, and KdvOranN/KdvMatrahiN/KdvTutarN for the rates 1, 8 and 18. I considered keeping the loop and feeding it a name array. Explicit calls read more plainly in a file that already contains this kind of hand-written schema, and the type stays object either way, so nothing about typing changes.

Preserving order and count matters most. Code that fills these rows by index has to keep working, so every table keeps exactly its previous column count. I checked each list against the old loop bound. In the invoice header, two slots have no clear meaning yet, and I leave them as Kolon48 and Kolon49 at indexes 48 and 49. That keeps them at their old names as well as their old positions, rather than making up names for them. One name, MerkezBankasıKodu, uses a Turkish dotless ı. It has to match exactly whatever the report layout expects, so I keep it exactly as written and don't normalise it to ASCII.

The real risk is other code that reads or writes these tables using the old "KolonN" strings. Once the names change, every such access except Kolon48 and Kolon49 in the invoice header will throw or return null. I still need to search the project for those literals, and for any DataTableBaBs, DataTableFaturaBaslik and similar usage, and switch them to the new names or to index access. The report definitions that consume these datasets also need a look. They probably already reference the meaningful names, which is why this is needed, but I should confirm that the spelling and casing match, for example Ozelkod, EfaturaTuru and TckNo.

Nothing else in the nested classes should need to change. The NewDataTable…Row methods just create rows from the table, so they pick up the new schema on their own. The table names passed to the base constructor stay the same.

A test should build each table and assert two things: the exact column count (8, 12, 51, 52, 9, 50), and the exact ordered list of column names. That pins both positional compatibility and name binding. It should also fill a row by index and read it back by name for a few representative fields, such as GenelToplam in the headers and KdvTutar18 in the VAT table, to prove the two views agree.